The remote deposit terms screen has no way to report the error that stops its flow on the error interface. It needs a blocking error that records the screen's name and is tracked, including a variant for after loading finishes. Without it, failures there go unreported.

The error interface currently offers ShowAsync(error, message, trackError), plus helpers such as ShowFailurePageErrorAsync, which passes a status through to it, and CreateLogErrorService, which passes an exception to TrackError instead. The terms and conditions view model, which starts a deposit session and reads the terms, expects a call that says "this screen's flow is blocked" given only the page name. No such member exists, so the screen has nothing to call. I am adding BlockErrorAsync(pageName) as a default interface method that forwards the page name as the error object to ShowAsync, with no message and tracking set to true, so the failure is recorded. I am also adding FinishBlockErrorAsync, which simply delegates to BlockErrorAsync.

Default implementations keep every existing implementer compiling, and they match the style of the neighbouring helpers. Writing a separate tracking path would duplicate what ShowAsync already does. A null pageName passes straight through, so ShowAsync's handling of a null error is worth checking. Alongside this, the loading, navigation, remote deposit API and history interfaces gain matching members that the screen uses. A test should confirm that BlockErrorAsync calls ShowAsync with the page name, a null message and trackError set to true, and that FinishBlockErrorAsync makes the same call.